The side titles (the left and right titles drawn turned on their side) do not follow their horizontal and vertical shift settings the way the top and bottom titles do. ShiftH should move a side title to the right on the page and ShiftV should move it up, whichever way the text is turned. Users set these shifts expecting page directions, so the side titles should behave the same as the top and bottom ones.

DrawTextLine saves the graphics state and then, depending on Rotation, translates to x plus the text height and rotates by 90 for the right title (Rotation 2), or takes the other branches for the left title and for the flat axis label. The line structure's ShiftH and ShiftV take no part in that placement. If they are applied at all in what follows, it is probably in the rotated frame, where "right" and "up" no longer mean the page's right and up. I apply the shift myself, as a page-space TranslateTransform of (ShiftH, -ShiftV) made after the Save and before any rotation. The minus is there because ShiftV means up and page y grows downward. Because `line` is passed ByVal, I can zero ShiftH and ShiftV on this local copy afterwards, so nothing later adds them a second time in the turned frame. The caller's value is left as it was. The flat Rotation 3 label gets the same page-space shift, which fits the doc comment. I update that comment to say how the shifts act.

A test should draw a left title with only ShiftH set and a right title with only ShiftV set on a white bitmap. It should then find where the ink lands. The left title's leftmost ink should sit about ShiftH to the right of x, and the right title's ink should sit well above the middle of the band.